Imported documents with a separate recipient (Odbiorca) get the wrong delivery-place type. The manually entered delivery address is flagged as belonging to the document's own counterparty, and documents without a recipient are flagged the other way round. Delivery data on imported invoices should reflect who actually receives the goods.

In the importer, MiejsceDostawyTyp is set with a ternary on `_dokument.Dane.Odbiorca != null`. The comment above it says the type depends on whether a separate recipient is set. But the branches are swapped: when a recipient exists it picks PodanyRecznieAdresDostawy, and when none exists it picks PodanyRecznieAdresDostawyDlaOdbiorcy. The fix is to swap the two branches so that a present Odbiorca gives the "for recipient" variant. I keep the condition and the rest of the assignment as they are, because MiejsceDostawyZewnetrzne and SposobDostawy are already correct.

The existing recipient test already checks Odbiorca, its addresses, MiejsceDostawyZewnetrzne.Linia1 and the courier. It should also assert MiejsceDostawyTyp equals PodanyRecznieAdresDostawyDlaOdbiorcy, so a future swap fails loudly. In the currency test, a second purchase import numbered "H/1" should pin down that a repeat import still yields no errors and still picks EUR. It should also confirm that PLN's symbol stays intact, since the currency lookup probably must not mutate the default currencies.